The camera setup code in HomeLauncher is hard to read because its local names don't match what they hold. In the DesktopClassic third-person path, a variable named for a first-person camera prefab loads "Actors/ActorCamera3P". Offsets named after the Dive or Oculus headsets are used in CastAR, Vive, DesktopClassic and third-person actor setup. Several SetTarget calls also cast the actor instance to GameObject for no clear reason. Please tidy these names and calls so each branch reads for what it does. Camera prefabs, offsets, parenting and targeting must not change for any viewer type.

The launcher creates a camera per viewer type, spawns the actor through PhotonNetwork.Instantiate, then parents the camera to the actor and calls SetTarget. Most branches set the camera's local position from a new Vector3. These vectors are named aNewHeadDiveCameraPos almost everywhere: the DesktopClassic and CastAR camera creation, the Oculus branch, the third-person actor spawn, and the CastAR spawn with its -10 vertical offset. The Vive branch, which shifts the rig down by 1.75, calls its vector aNewHeadOculusCameraPos. In the DesktopClassic branch that loads "Actors/ActorCamera3P", the prefab variable is firstPersonCameraPrefab.

None of this is a runtime fault. It is naming that misleads. A reader sees "first person" next to a 3P prefab, or "Dive" in a CastAR branch, and reasonably starts to doubt whether the right prefab or offset is used. The names probably came from copying one block into the next without renaming. That is the whole problem: the code works, but it tells the reader the wrong story.

For the offsets, I'll use one neutral name, aNewCameraPos, in every branch instead of a name per device. Each of these vectors is only a local value assigned to the camera's localPosition inside its own block. The device is already clear from the surrounding Config.viewerType condition, so adding it to the variable name again only invites the same drift later. In the third-person spawn block there is already an aNewHeadCameraPos next to the offset. It is a different value, with z at -25, and I'll leave it as is. The new name aNewCameraPos doesn't collide with it. Each renamed variable is declared inside its own if or else-if block, so reusing one name across branches can't shadow or clash. For the 3P prefab variable, thirdPersonCameraPrefab matches what is loaded. The other branches keep firstPersonCameraPrefab, and I won't change those, because I haven't checked which prefabs they load.

The second cleanup is the "_actorInstance as GameObject" casts in the Dive, Oculus and DesktopClassic SetTarget calls. _actorInstance is assigned the result of PhotonNetwork.Instantiate, and other calls already pass it straight to SetTarget on VALNODEXCamera3P and VALNODEXCameraCastAR. So it is probably declared as GameObject already, and the cast does nothing. I still need to check the field's declared type and the SetTarget signatures on VALNODEXCameraDive, VALNODEXCameraOculus and VALNODEXCamera1P. If the field were typed more loosely, dropping the cast would fail to compile, or change overload resolution if SetTarget has overloads. The plain "as" cast would also quietly pass null on a type mismatch, which is another reason to rely on the static type instead.

Nothing else should need to change. These are locals inside one class, with no serialized fields or public members renamed, so Unity scenes, prefabs and other scripts are unaffected. The prefab path strings, vector values, the SetParent calls with worldPositionStays false, and the parent assignments all stay exactly as they are. The comments about the 1.75 shift and local-offset parenting still describe the code correctly.

Since the behaviour is meant to be identical, a clean compile is the first check. After that, a test should confirm, for each viewer type, that the camera's localPosition after setup matches the current values. Those are zero for Desktop, Dive and Oculus, -1.75 on y for Vive, and -10 on y for CastAR after spawn. It should also confirm that the camera ends up parented to the actor and that SetTarget receives the spawned actor object.